The Inicio launcher no longer builds because an unresolved merge was left in the `Case Else` branch that prints the usage message. Both sides of the conflict hold the same usage text. I want the launcher to compile again. When it is given an unknown PARTE, it should print the usage line to standard error once and exit without opening a window, so the parts can be launched and tested again.

In `Module Inicio`, the `Select` on the requested part ends in a `Case Else`. That branch writes the usage text listing every PARTE to `Console.Error`. After it come a `=======` separator, the same `WriteLine` a second time and a `>>>>>>> pI` marker, then `Return`. The VB compiler rejects the marker lines, so nothing in the module builds. The two sides of the conflict are identical, so I keep a single `WriteLine` and drop the separator, the duplicate and the closing marker. I could keep both calls, but that would print the usage twice for no reason. I still need to search the rest of the file for a matching `<<<<<<<` marker or other stray conflict lines, because only part of the conflict sits in this branch.

This goes together with making `frmEspera`'s close method public instead of `Friend`. Its comment now says that 023 uses this window, so 023 probably calls it from outside the assembly that defines it. Other callers of that method are worth a look. A test should confirm that the project compiles. It should also check that an unrecognised argument writes the usage line to standard error exactly once and returns before `ventana.Show()`. A valid part such as `ListadosEstadisticas` should still create and show its form.